When the cube enemy radar has a target, its dish tilts the wrong way round. It stays still while the pitch is within the allowed minimum/maximum dish angles, and only moves once it is at or beyond those limits. The dish should follow the target within its allowed range and stop at the edges.

In the targeting branch of CubeEnemyRadar I work out the pitch step as num2 * num3 and compare the new local Z angle of vertTrans against minDishAngle and maxDishAngle. Right now, if the projected angle is above the minimum and below the maximum, the method returns early. If either check fails, control falls through to the Rotate call. So rotation only happens at or outside the limits, which is backwards. The comment above the checks even describes this inverted behaviour as if it were intended. The fix is to rotate inside the inner branch and drop the unconditional Rotate after the checks, so the step is skipped when the projected angle is at or outside the limits. I also update the comment to match.

The bounds are strict, so landing exactly on minDishAngle or maxDishAngle counts as outside, and no rotation happens there. One thing still needs a look: localEulerAngles.z wraps into the 0–360 range. If minDishAngle is negative or the range crosses zero, the comparison may still misbehave. Probably these limits are set in positive degrees, but I should confirm that. A test should put the dish inside the range and check that it rotates by the step. It should also check that a step which would cross either limit leaves the rotation unchanged. The no-target sweep path stays as it is.